Several files in the viewer and 3D modelling code import namespaces they no longer use, such as text material, presenters and physics units. This is clutter and hides what each file really depends on. The unused imports should go, and everything should still build and behave the same.

This file imports LorsaRa.Common.Material.Text, LorsaRa.Common.Presenters and LorsaRa.Physics.Units. As far as I can tell nothing in it uses them any longer, probably because the text, presenter and unit handling moved elsewhere as the property provider work grew. Sibling viewer files have the same problem with Direct3D9.Shaders, Common.Material, BuildingDesign.Tasks, ComponentModel and a Color alias. So I am removing the stale usings across these files together rather than one at a time.

Before I delete each using I need to confirm that no type from that namespace is still referenced. An extension method or an attribute is easy to miss. For the Color alias, I have to check that "Color" does not now resolve to a different type. The only real test is a clean compile with no new ambiguity errors. Behaviour cannot change, so no new unit test is needed.